The click-to-switch camera script has small readability problems. It compares the hit collider's object through a redundant `transform.gameObject`. It uses the unclear loop name `crr` and a throwaway local for the found camera. I want these tidied to match the cleanup across the other scripts, with no change in behaviour.

In `Update`, the click test compares `hit.collider.gameObject` against `transform.gameObject`. That is the same object as the component's own `gameObject`, so the detour through `transform` adds noise without meaning. `CheckWhichCarIsEnabled` loops over every `CarController` with the cryptic name `crr`. When it finds one with `iscollided` set, it stores the child camera in `innerCamera` only to return it on the next line. I plan to compare against `gameObject` directly, rename the loop variable to `car`, and return `GetComponentInChildren<Camera>()` straight away. The same kind of cleanup is going into the other scripts, such as dropping redundant `.gameObject` calls and casts, so this file should follow suit.

Nothing about control flow changes. The first collided car still wins. The fall-through after the loop is left as it is. The guards on `InsideCamera`, `isGameover` and `isPaused` stay the same. A quick check in play mode should confirm that clicking the car still toggles between the cameras. It should also confirm that `CheckWhichCarIsEnabled` returns the same camera as before.